The test helpers cannot yet drive several paths that new rule tests need. Tests have no way to point an install setting such as the XML configuration file at content of their own. They cannot check how a form answers the Escape key. The helper that builds a merge task sequence reports the package ID from the unsaved package object and not from the package the site saved. These paths should be coverable by tests.

The helper that builds a task sequence from the reboot merge template calls SaveTaskSequenceToPackage. It then reads PackageID from the package object it passed in. That object is probably a fresh instance and only gains its ID on the site side. SaveTaskSequenceToPackage now returns the saved package, so I read PackageID from that return value. This gives the ID the site assigned, not whatever the local object holds. New tests also need two more helpers. One is a way to set an install setting, such as XMLConfigurationFile under the product's base key, to a file with test-chosen content. The other is a way to send Escape to a form. The file viewer now makes Escape act as OK when there is no Cancel button, and a test has to pin that down.

For the install setting, I write the content to a uniquely named temp file, built from the setting name and a GUID, so runs do not collide. I then set the value under HKEY_LOCAL_MACHINE plus the given key, so the code under test reads it as it would in a real install. Writing HKLM probably needs elevation; I still need to check the test environment allows it. For Escape, PerformClick is not enough. I call Form's non-public ProcessDialogKey with Keys.Escape through reflection, because that path resolves the form's CancelButton the way a real key press does. Tests should show that Escape on a viewer without Cancel returns OK.